Every state that waits on a sensor reply passes a bare numeric mask, 67U, to WaitOnActionDone and matches the result against EInterruptReason.ActionDone. Nobody can tell from these calls which events they wait for. The waits should state their intent in readable terms while behaving as they do now.

This state waits on the server sync object of the current action with WaitOnActionDone. It passes the literal mask 67U and a timeout of TcpTimeout milliseconds. If the result is ActionDone, it logs success, copies the action's SensorIp into AccessibleSensorData, and calls action.Done(). The same call, with the same 67U, appears in each of the connect, disconnect, snap and command states. The number says nothing about which events it covers, so a reader has to decode the bits. Giving it a name in one place is better than leaving the constant in every state or adding a comment to each. I will use WaitMask.ReplyOrException, and the enum member becomes ActionsDone.

Every call site has to change together, including the comment that names the handled reasons. Before that, I need to check that the named mask has exactly the bit value of 67U. A different value would quietly change which interrupts wake these waits. A test should pin down two things: a reply still produces ActionsDone and sets SensorIp, and a missing reply still produces the timeout path after TcpTimeout.